Packs created by the inventory importer come out as "Ready". That is wrong for stock being receipted into a store: these packs are physically in store, so they should carry the in-store status like other stock on hand. Today they can be treated as packing-line output rather than inventory. Every import path needs to produce in-store packs: the Burrotronics XML paths (both the original and the V2 reader), the Intritec CSV path and the AvoPlus file path. Separately, the import format index members have been renamed, and the importer must keep dispatching and validating by format under the new names.

Today `ImportFile` chooses a reader by switching on `importFormat.ID`. Burrotronics goes to `ImportXmlFile` or `ImportXmlFileOriginal`, depending on the `UseBurrotronicsV2` registry setting. Intritec goes to `ImportCsvFile`, and AvoPlus goes to `ImportAvoPlusFile`, which takes the location room. Anything else returns a business rule violation, "Import format not supported". Each reader eventually calls `CreateInventoryImportPacks`, and every one of those calls passes `PackStatus.PackStatusIndex.Ready`. Imported packs therefore start life as Ready, even though the importer exists to bring stock into store against an inwards receipt.

The fix for the status is to pass `PackStatus.PackStatusIndex.Instore` at every creation call. There are four calls, and they use two different shapes of `CreateInventoryImportPacks`. Three pass a list of serials or pack numbers, the receipted date and the transaction, then the status, then either `Nothing` or `allPackJobs`, then `Nothing` and the 31/12/2099 date. The fourth passes a box count, the transaction and the pack list, then the creation date, then the status, then `row.HarvestDate`. I only change the status argument in each call. The pack date fallback stays as it is: `_packDate` if one was given, otherwise the receipted date. I want no other argument to move. I still need to check that `CreateInventoryImportPacks` does not refuse Instore or branch on Ready internally. I also need to check that nothing downstream, such as stock reports or despatch picking, relies on imported packs being Ready.

The format index members are being renamed to `BurrotronicsImport`, `IntritecImport` and `AvoPlusLoadout`, so this file has to follow. That affects the `Select Case` in `ImportFile` and the three comparisons in `ValidatePalletNumber`. I could keep the old names as aliases in the enum and leave this file untouched. I would rather not: two names for one value invite drift. A straight rename is what the rest of the code is moving to. Any other file that uses the old names has to be updated the same way, and I need to search for those before building.

`ValidatePalletNumber` must behave exactly as it does now. The value must be numeric. It must be 8 characters for the AvoPlus format and 9 for every other format. For formats other than AvoPlus, the first two characters must also equal `_packingCode`. I am only swapping the enum member name, so the `<>` and `=` tests and the length literals stay as they are. The same goes for the V2 registry switch and for the Case Else message.

There is also a small cleanup in the product mapping code. `productMap.Keys.Contains(Of String)(productCode)` names the type argument explicitly. Plain `Contains(productCode)` resolves to a member that works on the key type directly, and the explicit type is just noise. The result should be the same membership check, probably with a cheaper lookup if it binds to the collection's own `Contains`. Either way, a mapping list is added only when the code is missing.

A test should import one small file per format and assert that every created pack has the Instore status. For Burrotronics, that means running with `UseBurrotronicsV2` both on and off, so both XML readers are covered. It should also check that each renamed format still reaches its own reader. An unknown ID should still get "Import format not supported". For pallet validation, I want cases covering: an 8-digit number accepted for AvoPlus and rejected for other formats, a 9-digit number with the right packing code prefix accepted for the other formats, and a non-numeric value rejected with the message about non numeric characters.